The two on-screen report forms, the assignments list and the requests list, break badly in two cases. When the database does not answer, the load fails with an unhandled error and the form is left stuck, with the wait image still showing and the buttons hidden. When there are no school cycles, pressing "Ver Listado" crashes while reading the year from the empty cycle box. Both cases should instead show a clear notice, and the form should stay usable with its buttons back.

In this form, timerCARGA_Tick stops the timer, calls cargaSolicitudes, and then hides pictureBoxESPERA and brings the buttons back. cargaSolicitudes reads textBoxCiclos and takes the year with Split(' ')[1] and Convert.ToInt32. It then fills a DataTable through a SqlDataAdapter on sqlCon. If the server is unreachable, Fill throws a SqlException. Nothing catches it, so the lines that restore the UI never run. If there are no cycles, the text box is empty. Split then returns one element, indexing [1] throws, and the whole load fails for a case that only means "nothing to list".

I plan to wrap the call in the tick handler in a try/catch for SqlException, show ex.Message in an "ERROR" box, and let the handler go on to restore the picture box and buttons. I catch only SqlException, not everything, so a real bug such as a malformed label still shows up. For the empty box I return early inside cargaSolicitudes with the same "No hay ninguna plaza asignada aún." notice the method already gives for an empty result. That is better than guarding the Split, because the user sees one consistent message. I also wrap the connection and adapter in using blocks around Fill, so they are disposed even when Fill throws. The sibling form has the same tick handler, the same parse and the same Fill, so it gets the same treatment. Its comment about a later load failing changes to say the load now only shows the notice.

Tests should cover both forms. One points the connection string at a port where nothing listens, clicks "Ver Listado", runs timerCARGA_Tick, and checks that an "ERROR" box appears and closes, the wait image is hidden, and both buttons are visible. The existing test that closes the modal notice with a timer should become a shared helper that both tests can use.